The P04 tests that drive the route planner and the packing check screens create those forms but never display them, so their setup and loading logic probably never runs and the tests may not reflect real use. They should exercise both screens as they are actually opened.

Right now the tests construct a new Planificadorderutas and a new PackingCheck and immediately invoke btnAsignar_Click or set values through Ctl and then invoke btnBuscar_Click through Clic. In WinForms, constructing a form does not raise its Load event or create control handles. Any initialization in Load, such as combos or lists filled there, is probably skipped. A ListView or DateTimePicker without a handle can also behave differently from a live one. So the assertions on LstDetalle and on the date range may be testing a half-initialized form.

The smallest fix is to call Show() on each form right after creating it, before touching controls or firing handlers. That matches how a user opens the screens. Calling the Load handler by reflection would skip handle creation. ShowDialog would block. The earlier form, gen, still needs a look to see whether it needs the same call. Shown forms should probably be closed or disposed afterwards. The tests should pin down that searching a known series fills LstDetalle, and that assigning routes works on a fully loaded form.